In the dashboard build code, the blocks that add the tank level widgets for the four tank slots (tags "tank_0" through "tank_3") name their new widget instance `filterFragment`, even though it is a tank bar widget. The name looks copied from the filter widget code. Anyone reading or changing the dashboard setup is led to think these blocks deal with filters. Please give the local in each of the four tank blocks a name that says it is a tank widget. Behaviour must stay exactly the same: same fragment class, arguments, container IDs and tags.

Each of the four tank slots is handled the same way. The code looks up an existing fragment by tag ("tank_0" through "tank_3") with FragmentManager.FindFragmentByTag. If none exists, it creates a cl_frag_tankWidget_BAR, sets its Arguments to initBundle, and replaces the matching container (dashWidgetTank00 through dashWidgetTank03) under that tag in a committed transaction. The local holding the new instance is called filterFragment in every block. That is misleading, because the type is clearly the tank bar widget. The name was probably carried over from similar code elsewhere that builds filter widgets.

The fix is purely cosmetic. I rename the local to tankFragment in all four blocks and update the two uses in each: the Arguments assignment and the Replace call. I considered pulling the four nearly identical blocks into a helper that takes the tag, container id and bundle. That is tempting given the repetition, but it goes beyond what is asked and risks subtle behaviour changes. Each block builds its own initBundle from different channel maps, and the first block's structure differs slightly from the other three. A plain rename keeps the change small and easy to review.

Edge cases are minimal. Each variable is declared inside its own `if (thisFrag == null)` block, so the same name can be reused in all four blocks without conflict. I need to make sure there is no other variable named tankFragment in an enclosing scope that would cause a shadowing compile error. The tags, container resource IDs and the fragment class all stay as they are, so fragment lookup on rebuild still finds the existing fragments and does not add duplicates. The _dashboardBuilt flag is still set afterwards. No other code refers to these locals, so nothing else needs to change.

There is no new behaviour for a test to check. At most, an existing dashboard test, or a manual check, should confirm that with all four channel maps present, four tank widgets appear under "tank_0" through "tank_3" in their containers. It should also confirm that rebuilding the dashboard does not replace fragments that already exist. A clean compile is the main proof that the rename missed no use.